The track preview on the Season Library tab still points users to a "Matched Track dropdown" that no longer exists. Each row now picks its installed track with a "Change..." action instead. When no track is matched, and when a match is strong, the preview text should tell users to use "Change..." on that row. That way the guidance matches what they actually see and can click.

The preview builder for a historical row prints the status, score and reason. Then it branches. When `track` is null, it prints a SUGGESTION telling the user to choose an installed track from the Matched Track dropdown. When a track is selected, it prints the folder, name, optional location and the track.ini lap default, then a suggestion that depends on `row.MatchStatus`. For "Review" the suggestion asks the user to confirm the yellow row. Otherwise it says the match looks strong and that another version can be chosen from the dropdown. Both mentions of the dropdown are now wrong because row-level track selection is done through a "Change..." action. The fix is wording only: I replace the dropdown phrasing in the no-track message and in the strong-match message with "Change... on this row".

The "Review" text never mentions the dropdown, so it stays as it is. I keep the control name out of the text and refer to the visible "Change..." label, so the message names exactly what the user clicks. It is probably worth a quick check that the button caption really reads "Change..." with the ellipsis, so the text and the UI agree. A test can pin this down by selecting an unmatched row and a Matched row, then asserting that the preview text contains "Change... on this row" and no longer contains "dropdown".